Event identifiers are scattered across several separate registries (EventDefine, EventName, EventType), so boss-fight, dungeon-end, game-reset and main-window events are raised and listened to under inconsistent names. All events should go through the single EventID class so that senders and listeners agree and the code compiles against one source.

The EventID class holds integer constants and currently ends at DungeonInfo = 155. Callers still reference other registries. MMonster raises EventDefine.StopFight, Fight, OpenBossButton, OpenBossDoor and DungeonDead. MGameManager raises EventType.RESET_GAME, NewTask and RefreshUIFunctin. MainWindow registers EventName entries. To move these call sites onto EventID, every event they need must exist there. Some names, such as ShowBossHP, Invincible, BossHPChanged and ResetskillSticks, probably already exist in EventID and still need checking. The rest I append after 155 with clearer names, for example BossFightStop/Start, BossButtonOpen, BossDoorOpen, DungeonEnd, GameReset, TaskNew and UIFunctionRefresh, plus the main-window and skill events the other call sites need.

I append rather than renumber. Existing IDs may be referenced by value elsewhere, and each new value must be unique within the class. Callers in the other files must switch over at the same time, and the stale usings must go. A test should check that no two constants share a value, and that a sender and its listener meet, for example that BossFightStop reaches its listener.